In the scene mobil builders, the link conversion for object links is configured with a negated option, so call sites read as "not null: false". This is hard to follow. The option should be expressed positively, and null link entries must still be accepted exactly as today.

Right now the TMU WithObjectLink overload hands its values to NodeInterfaceReferences.ToNodes with notNull: false, and its summary explains that null link entries get through the conversion. The double negative makes the meaning easy to misread. I am switching this call site to the positively named parameter, allowNull. Because the argument is passed by name, every caller that still says notNull stops compiling once ToNodes uses the new name. So the MP3, MP4, TMF and TMT overloads need the same edit, and the doc comments must change with them.

The key point is to invert the value, not just rename it. notNull: false becomes allowNull: true, so the behaviour stays the same. I still need to check ToNodes itself, and any callers that pass true or rely on the default, so that the default is inverted consistently.

A test should call WithObjectLink with an array that contains a null entry and confirm it is still accepted and passed through to the base builder. A matching case should confirm that a caller asking to refuse nulls still refuses them.